The enemy base class is hard to read and easy to break in a few places. The target-selection code reuses a variable called "shortest distance" for health, shots fired and damage. The teleport code hard-codes the tile size as 0.32 and 0.64. The self-destruct path checks a bare config index of 43. The DOT timer setup has an unneeded cast. I want these tidied so the intent is clear and a change to tile size or effect indices can't quietly go stale. This is part of a wider naming cleanup across the enemy classes. Gameplay must not change.

Right now the targeting switch declares `shortestDistance` in the Nearest case. The other cases reuse it: LeastHealth, MostHealth, ShootingMost, HurtingMost and Furthest. In most of those it holds health, a shot count or damage dealt, and in several it tracks a maximum rather than a minimum. So the name is wrong for five of the six uses. Anyone reading MostHealth sees "shortestDistance = 0" and has to stop and work out what is going on. I'll rename it to something neutral like `bestValue`. I'll keep the single declaration in the first case, because C# switch sections share scope, and adding a declaration per case would just clash. Each comparison stays exactly as it is. Nearest and LeastHealth keep strict less-than from float.MaxValue. MostHealth and Furthest keep strict greater-than from 0. ShootingMost and HurtingMost keep greater-or-equal, so ties still go to the later entry in `visibleTargets`. This is a pure rename, so selection order and tie handling must not shift.

The teleport branch turns the world position into tile coordinates with `(pos + 0.32f) / 0.64f`, which is half a tile added before dividing by the tile size. Those literals duplicate a value the tile code already owns. I'll express them as `Tile.TILE_SIZE / 2` and `Tile.TILE_SIZE`. First I need to confirm two things about that constant. Its value must be 0.64. It must also be a float and not an int, because otherwise `TILE_SIZE / 2` would truncate and the whole division would change. The int cast and the order of operations stay the same, so negative positions still truncate toward zero as they do today.

In the death-explosion path, `configIndex != 43` decides whether the enemy is destroyed after spawning the radius effect. I'll compare against `(int)ERadiusEffects.ZombieA` instead. I need to check that ZombieA really maps to 43 in that enum. If the enum has explicit values, I'll read that one. If it doesn't, I'll count the members. A mismatch here would either leave zombies undestroyed or destroy the wrong enemies, so this is the one substitution I most want to verify.

The DOT setup computes `_baseDotTimer = (float)DOTTickDuration / DOTTickCount`. Dropping the cast is only harmless if `DOTTickDuration` is already declared as a float. If it's an int, along with `DOTTickCount`, removing the cast would turn this into integer division and shorten the tick interval. So before touching it I'll look up how these two fields are declared. If `DOTTickDuration` is not a float, I'll leave the cast in place.

Nothing else in this class needs to change for these edits. The companion work in the drone, zombie, ghost, hover-drone, chopper and pawn base classes is the same kind of thing: descriptive local names, dropping redundant `UnityEngine.` qualifiers, and removing dead constructs such as an empty if branch, an empty try/finally and a trailing return. It doesn't depend on these edits. For the zombie file, though, I should check that unqualified `Random` and `Vector3` resolve to the Unity types and don't clash with anything like System.Random.

For verification, I want tests around behaviour that should be identical. For each targeting method, a fixed set of targets with known distances, health, shots and damage should pick the same target as before, including a tie under ShootingMost and HurtingMost. Tile conversion should give the same indices for positions on and just below tile boundaries. Exploding with index 43 should leave the object alive, and any other index should destroy it. Finally, a DOT config whose duration-to-count ratio is fractional should produce a fractional timer.